The service and batch-input tests overlap. The GoodsReceived and PostingGl cases run once as rows in the generic batch-input theory and again in their own dedicated tests. Those dedicated tests check less than they should: they do not confirm that saving produced no errors, that the order was queued under the expected report, or that the case-specific column (trans_type or interface) was written. The general service tests also hold value-description and retrieve scenarios that probably belong elsewhere. Each behaviour should be tested in one place, with stronger assertions there, so failures point to one clear cause.

The service test class now mixes unrelated concerns. Next to the settings round-trip tests it has ValueDescriptionQueryReadsTheFilteredValuesInOrder, which calls ExecuteValueDescriptionQuery on agldimvalue, and RetrieveKeepsOnlyTheParentsThatMatchAFilteredChild, which builds a MainSelect and a ChildSelect and checks the filtered parent/child DataSet. Those two tests are the only reason the file imports System.Data and CALVAREN.Service.Retrieve. I am taking them out of this class, so those imports go too. Before I delete them I need to check that their scenarios are covered elsewhere, probably in retrieve-focused tests, so that no coverage is lost.

The batch-input side has the same duplication. EachBatchInputCaseWritesItsRowsAndEndsWithTheOrderNumber has InlineData rows for GoodsReceived (LG04, trans_type 51) and PostingGl (GL07, acrbatchinput, interface BI). Both cases also have their own tests that save richer files. I am dropping those two rows and keeping PurchaseOrder, SalesOrder, StockWithdrawal and the rest in the theory. I prefer this to merging the dedicated tests into the theory, because the dedicated tests check columns such as unit_price, warehouse and dim_1 ordering, and those do not fit the theory's generic shape.

Removing the rows means the dedicated tests must now cover what the theory used to check. In the GoodsReceived test I will assert that result.Errors is empty and look up report_name in acrrepord for the returned order number to confirm it is LG04. I will also select trans_type from algbatchinput and assert it is "51". In the PostingGl test the bare OrderNumber call becomes a check that the acrrepord row reports GL07, plus an empty-errors assertion. I will also add interface to the query and assert that every row carries "BI".

The tests should pin down three things: the save produced no errors, the order was queued under the right report, and the discriminating column the theory used to check (trans_type or interface) is still written. I will compare the discriminating values with ToString(), so the tests do not depend on the column's provider type.